The UsageArea source files carry long blocks of `using` directives for namespaces they never reference. This adds noise, hides real dependencies, and causes unused-import warnings. Trim each file's directives to the namespaces it actually needs, without changing behaviour.

This file in `Welririx.AssetManagement.UsageArea` imports several namespaces it probably never touches: `Welririx.Core.CommonIdentifiers`, `Configuration`, `Localization`, `Expression`, `Transactions`, `ModuleManagement`, `Welririx.Collections.Generic`, and the AssetManagement sub-namespaces `AssetFacilitiesManagement`, `Configuration` and `Common`. I plan to keep `System`, `System.Runtime.Serialization`, `Welririx.Core`, `Attributes`, `Data`, `Business`, `Data.Paging`, `Welririx.AssetManagement` and `Welririx.Core.Attachments`. The sibling files in this area get the same cleanup, so the import blocks end up consistent.

The main risk is removing a namespace that a type or an extension method still resolves through. That would only show up at compile time, or as a silent change in overload resolution if an extension method came from a removed namespace. So I still need to check the whole body of this file, not just the header. The real test is that the project builds cleanly with no new errors. Any existing tests for these components should pass unchanged, since no runtime behaviour is meant to change.